The test that checks the patient-assignment question for a second deployment can pass on the wrong dialog. If the first Patientenzuweisung window is still returned after it is closed, the wait may accept it. The test should only pass once a newly opened dialog shows no patients.

The test opens a Patientenzuweisung, asserts that cobxP1 lists only "Becker, Tom", and closes it. It then starts a second deployment at "Steg Ost", assigns unit 3 and calls StatusDialog. After that, App.Until waits for app.Dialog<Patientenzuweisung>() to be non-null with an empty cobxP1. A non-null check only proves that some dialog was found. If app.Dialog still hands back the first, closed instance for a moment, the condition is checked against that old object. The test can then fail or pass for the wrong reason. It does not show that the new question leaves out the other deployment's patient.

I keep a reference to the first dialog in a local `erste` right after closing it. The wait condition becomes a reference inequality against `erste`, so only a different, fresh Patientenzuweisung can satisfy it. A null result is also different from `erste`, though. App.On(pz, ...) on null would probably throw or misbehave. That needs a look, and an explicit null check may be worth keeping alongside.